The partner-user dashboard data access class still maps query results to TablePartnerUserDashboard by hand, reading each column with Convert calls and a special case for a nullable chart type. This duplicates mapping logic found elsewhere and has to be edited whenever the table changes. It should use the project's shared row-mapping approach, with the returned list unchanged.

Today the list method selects Id, PartnerUserId, DashboardItemId and DashboardChartTypeId for a given PartnerUserId, ordered by DashboardItemId. It turns each DataRow into a TablePartnerUserDashboard through a private ToTable helper. That helper converts the three int columns with Convert.ToInt32 and maps a DBNull DashboardChartTypeId to a null int?. Because the project has a generic RowMapper, I can call RowMapper.All<TablePartnerUserDashboard>(rows) and delete ToTable, so the mapping stops depending on someone keeping the helper in step with the column list.

The one behaviour I have to keep is the nullable DashboardChartTypeId. I need to confirm that RowMapper turns DBNull into null for int? properties, and that it matches columns to properties by name, which these column names should allow. It probably returns a List, which is what the method returned before. A test should read rows for one partner user, with the chart type set on some and NULL on others, and check every field plus the DashboardItemId ordering.